Tidy up some redundant code in the result-clear screen without changing its behaviour. The rank panel lookup takes the game object of a game object. The debug overlay's scale ratios carry needless casts. Both make the code harder to read and look like mistakes.

In UIResultClear, the rank panel lookup assigns m_PanelRank from trans.gameObject.gameObject. GameObject.gameObject returns the object itself, so the second access does nothing but suggests a mistake. In OnGUI, ratio_w and ratio_h cast Screen.width and Screen.height to float and wrap 800.0f and 480.0f in another float cast. Dividing an int by a float literal already promotes to float, so the casts and extra parentheses add nothing. I'll drop the repeated accessor and write the ratios as plain divisions. Other files are getting similar tidy-ups, such as inlining temporaries and an unused cast result, so this fits the same sweep.

Behaviour must stay identical. The panel found under "Panel Rank" is the same object, and the ratios keep float division, so there is no integer truncation. The debug buttons must keep scaling relative to 800×480. No new test is needed beyond checking that the rank label still resolves and the debug buttons still lay out correctly in a non-release build.